Each test class builds its own save files and its own "crash the piece in the start block" step. The copies have drifted apart. The service tests write the save file with one method, the shop tests with another, and the pickup tests do it by hand. The shop tests' crash also waits a different time than the service tests' crash. I want one shared way to start with given saved keys and one shared way to crash at the start, used by every test class, so fixes happen in one place.

Today ServiceTests has a private CrashInStartBlock that presses, runs "move 2 0", "wait 1", "up". It also has a PrefsWith(string) that writes raw text with File.WriteAllText, so callers have to add the trailing "\n" themselves. ShopTests has its own PrefsWith(params string[]) built on File.WriteAllLines, and its own crash that waits only 0.1 and asserts the game-over panel is active. PickupTests creates a temp file inline, and its Skins helper appends "\n". The cause is copy-and-paste of small helpers. There is nothing shared for them to call.

The static Play class already holds Press, Run and Printed, so both helpers belong there. For the file writer I take the params-array form that ShopTests uses, because one call covers both single and multi-line saves. WriteAllLines ends every line itself, so the embedded "\n" has to go from "Ads\t1" and from Skins. If it stayed, the file would probably get an extra blank line, and whether the prefs reader tolerates that still needs a look. For the crash I follow the ServiceTests sequence with "wait 1" and "up", which the background and ad tests rely on.

The shop tests switch to it and lose their inline game-over assertion. Only some of their later checks read the game-over GUI right away, so only those should still fail loudly if the crash doesn't end the run. The test to check is the ad-alternation one, which must still see false, true, false, true over four crashes. The shop and pickup tests must still load their seeded gold, progress and skin states through the shared writer.